In the PipelineDeals reader loop, the batch returned by ReadNextDataFromPipelineDeals sits in a variable called just `t`. Anyone reading the Companies and People mapping has to trace back to learn what it holds. The variable should have a descriptive name, and behaviour should stay exactly the same.

The loop keeps calling ReadNextDataFromPipelineDeals(Portion) while _data.Count is below Portion and FinishedReadingEndpoint is false. It stores the result in `t`, checks it for null, and then switches on _endpointEnumerator.Current.Name. For "Companies" and "People" it iterates `t` and wraps each element in record types such as PipelineDealsPersonSimplePhoneRecord. The surrounding comments already call these items "entries": they are mapped by the endpoint that produced them, and each entry can yield up to five records. So the name `t` hides the one thing a reader needs to know.

I'm renaming `t` to `entries` so the name matches the comments. `t` is a local, so the rename only touches the declaration, the null check and the two foreach loops. The loop condition, the null check, the switch and the record mapping stay the same. The non-short-circuit `&` in the while condition is out of scope here. Existing tests of the reader should keep passing unchanged, since the output records and batching behaviour don't change.